The registration-message parser selects fields by position, but most of those positions are written with network-mode constants (the netmode_… names such as netmode_安徽联网 or netmode_安车V60) instead of plain field numbers. This makes the message layout hard to read and check, and it ties parsing to values that describe networking vendors. Changing a network-mode value would quietly shift which field is read. Each field should be referenced by its actual position in the message, and the parsed result must stay exactly the same. The same cleanup applies wherever these constants stand in for plain numbers.

Right now the handler splits the incoming message into msgParts and reads most of its fields through netmode_ constants. It takes ZJ from msgParts[netmode_海成大雷新疆联网] and ZBZL from msgParts[netmode_安徽联网]. The standard/GB1589 length, width and height pairs come from netmode_益中祥联网, netmode_康士柏联网 and netmode_康士柏联网new. The HX length, width and height limits use netmode_海成大雷成都联网, netmode_海成成都联网 and netmode_安车V60. YL3 comes from netmode_新力源联网, and YL4 from netmode_海成四川联网. A few neighbouring reads already use literals: msgParts[10] for LB, and probably 16 nearby. A comment even points out that the index "comes from the netmode_ constant rather than a literal number".

The trouble is that these names describe network modes, not field positions. To see which field carries, say, the HX height, a reader has to look up the constant's value. Worse, if anyone renumbers the network-mode values, the parser starts reading different fields and nothing flags it. The field numbers are a property of the message format, so they belong next to the code that reads the format.

I'll replace each constant with the number it currently stands for. That gives 11 for ZJ and 12 for ZBZL, then 13, 14 and 15 for the length/width/height pairs, and 17, 18 and 19 for the HX limits. YL3 becomes 20 and YL4 becomes 21. The sequence then runs on from the existing msgParts[10] and matches how the other files read similar records. Before touching anything I need to confirm in the constant definitions that each value really is the number I'm substituting. If even one differs, the current behaviour is different from what I assume and the rewrite would change it. I'll also drop the comment about the constant indirection, since it no longer applies. I'm not introducing new named index constants: a separate field-index table would be possible, but plain numbers match the style already used at index 10 and in the file-reading code elsewhere.

The logic itself stays as it is. The '|' split still yields the standard value and the GB1589 value, with an empty GB1589 part when there is no '|'. The zero-to-empty handling for HXLENGTHBZ, HXWIDTHBZ, HXHEIGHTBZ and YL4 is untouched. So are the LWH and ZBZL gates around those reads. Bounds don't change either: the highest index used is still 21, so a short message fails exactly where it failed before.

The same misuse shows up in other places. One file parses a semicolon-separated line for gstart, qend, xstart, hxstart, clzl and maxrightwidth using these constants, and those become 11 through 15 and 17. The designer code passes them as control coordinates, sizes and TabIndex values, which should become 19, 18, 21, 12, 20, 17 and 15 as appropriate. Designer files are regenerated by the form designer and shouldn't reference application constants anyway, so restoring literals there keeps the designer able to load the forms. I'll search the whole project for any remaining use of netmode_ in index or layout positions so none is left behind.

For testing, I'll build a message with distinct values in positions 10 through 21. It should cover "Y"/"N" flags, "12000|12000" alongside a bare value, zero and non-numeric HX limits, and a YL3 with five '/' slots. Then I'll assert that ZJ, ZBZL, the LENGTHBZ-style and GB1589 values, HXLENGTHBZ/HXWIDTHBZ/HXHEIGHTBZ, YL3 and YL4 each come from the expected position. Running the same message through the parser before and after the cleanup should give identical results. The forms should still open in the designer with the same layout.